The diagnostic/about text crashes outright when the configured connection string is malformed or missing. The SqlConnectionStringBuilder constructor runs before any error handling, so the user gets an exception instead of a report. The report should still appear, with a "Connection: failed" line explaining why.

Right now the code builds a SqlConnectionStringBuilder from gl.ConnectionStringValue outside the try block. Only the open-and-count section inside the try is guarded, and its catch handles SqlException alone. A badly formed connection string makes the builder throw ArgumentException, so the whole diagnostic fails before anything is reported. Opening the connection can also throw InvalidOperationException, for example when the data source or server is missing, and that escapes the same way. The point of this text is to help when the setup is broken, so it has to survive exactly these cases.

I'll move the builder and the "Server:" line inside the try. I'll widen the catch with an exception filter for SqlException, InvalidOperationException and ArgumentException, writing the message to the "Connection: failed" line. I'm not using a bare catch of Exception, because that would hide real bugs. One consequence is that a bad string now drops the "Server:" line entirely. Tests should cover a malformed string, an empty string, and an unreachable server. In each case the app name and machine lines should still appear, followed by the failure line.